When a caller asks for an online area entry check from inside the callback of a check that is just finishing, that request is silently dropped. Its callback never runs and no new check begins, so whatever was waiting on it stalls. A request made while results are being delivered should be kept, become the first of the next round, and start a fresh check that answers it normally.

Right now `RaiseOnlineAreaEntryCheckCallbacks` reads `Count` once, invokes that many entries straight out of `m_OnlineAreaEntryCheckCallbacks`, and only clears the list afterwards. A callback that re-requests while being raised appends to the same list. It sits past `count`, so it is never called, and then `Clear()` throws it away. Worse, the list is still non-empty at the moment it is appended. `AddNewOnlineAreaEntryCheckCallback` probably decides whether to start a new check by whether the list was empty, so it reports no check started. The doc comment claims such callbacks wait for the next round, but they are lost.

I'll snapshot the pending callbacks into a local list and clear the member list before invoking anything. A re-request then lands in an empty list, counts as the first of a new round and starts a check, while the current round still calls everything it had, each one once. Null entries are still skipped. The comment needs updating to match.

A test should subclass `BasePlatformNetwork` and count the checks started. It should register one callback that re-requests from inside itself, plus a second ordinary one. It then checks that only one check has started before answering. After the first answer, both callbacks should have run and a second check should have started. After another answer, the nested callback should also have run.